The report form's account list goes stale after the region changes. Accounts load once, on first need, so a user who switches region still sees accounts from the earlier region and can pick one that doesn't belong to it. The list should follow the selected region. Separately, the IncludeBillChangers parameter is sent to the report twice, and it should be sent once.

Right now the region change handler calls LoadWarehouses(cmbRegion.RegionId), and that cascades down to routes and machines. Accounts are not part of that cascade. CheckAndLoadAccounts only calls LoadAccounts when cmbAccount.DataSource is null, and its comment says outright that later region changes do not reload them. After the first load the account list is fixed to whatever region was selected then. My fix is to reload accounts in the region-changed branch, but only when cmbAccount.DataSource is already non-null. That keeps the lazy load intact: if the user has never opened the account list, a region change should not start a query that may never be needed, and CheckAndLoadAccounts will load the right region later anyway. The comment there needs updating to match.

While I'm in this file, I also want to drop the duplicated IncludeBillChangers ReportParameter. Passing the same parameter name twice is probably a mistake. A test should show three things: after accounts are loaded, a region change gives accounts for the new region; before accounts are loaded, a region change leaves DataSource null; and IncludeBillChangers appears exactly once in the parameter list.